When minimum and ideal stock are set from the period's sales in the logged-in branch, sales that were posted and then reversed (the sale list's "Desefetivar") still count. They inflate the average daily sale, so the suggested levels come out higher than real demand. A product whose only sales were reversed can even get a minimum and ideal stock set when it should get none. Only sales that are posted and not reversed should feed the average, and the returned count of stocks set should match. Other sales-based figures need the same fix, so the numbers agree across screens.

Today the method reads the sale lines of the period by joining Movimento_Produto to its Movimento. It keeps lines whose movement has Tipo_Operacao of a sale, has Efetivado true, belongs to the logged branch, and is not deleted on either side, with Data_Lancamento inside the period. It groups those lines by product and grade and divides by the period's days, counted inclusively as end date minus start date plus one. From that average and diasMinimo or diasIdeal it sets the stock levels in one transaction. Nothing in the filter looks at whether the movement was reversed afterwards.

The cause is probably that reversing a sale does not clear Efetivado. It marks the movement with Desefetivado instead, so a reversed sale still passes the Efetivado test. The fix is to add an equality filter on MovimentoDR.Desefetivado with a Bit parameter of false, next to the existing Efetivado one, in the same SqlFilter and SqlDbParameter style. I could instead drop reversed lines after loading them, in the LINQ grouping. Filtering in the query is better: it keeps the logic where the other conditions already live, and it does not load rows only to throw them away. The ticket-average count query elsewhere gets the same Desefetivado filter, so "posted sale" means the same thing everywhere.

I also want the lines read through listJoin with the table's buildIndex and fill. This matches how the per-product sale listing now reads its rows. With this join, probably only the selected line fields need mapping, and building a column index once is the consistent way to fill them. I should check that fill handles every field the grouping and quantity sums use.

There are edge cases. A product whose every sale in the period was reversed now drops out of the grouping entirely, so its stock is not touched and the returned count is lower. That is the intended result, not a regression. A partially reversed period only lowers the average. Deleted lines are still excluded as before. The single-product path adds its Produto__Ide filter on top of the shared where, so it gets the new condition for free.

A test should set up a shop, buy stock, then make two sales in the period and reverse one of them. The minimum and ideal stock should reflect only the sale that stayed posted. A second case should reverse every sale of a product and check that no stock is set for it and that the returned count excludes it. The test helpers for a posted purchase and for a sale with an optional reversal fit these cases.